In the score-label Update method, the local holding the current stroke count from m_gameScript.getNomStrokes() is named de1f. That is also the name of a saved PlayerPrefs key read a few lines below, so the code is confusing to read. The local should get a name that says what it holds, with no change in behaviour.

Each frame, Update reads getNomStrokes() into a local named de1f. It writes that value to Player1ScoreLabel when "dr" is 0, or when "dr" is 1 and "cisu" is 0. When both are 1, Player1ScoreLabel shows the saved PlayerPrefs "de1f" value and Player2ScoreLabel shows the local. Because the local and the key have the same name, a reader can easily take the saved score for the live count. I'll rename the local to strokes. That matches the meaning of getNomStrokes and the names I'm using for the same kind of local in the other scripts I'm cleaning up: w1 becomes strokes, aa becomes holeIndex, and x becomes offset.

The string key "de1f" must stay exactly as it is, because it is persisted data. Renaming the key would break previously saved scores. The comment about the second player's turn can stay as written, since it refers to the saved value, not the local. The rename touches only the local's declaration and its three uses. There is no logic change to test, but the label texts for each dr/cisu combination should stay the same as they are now.